In `GetAvailableShifts`, the loop variable that walks each day from `start` to `end` is named `test`. The name reads like leftover debugging and hides what the value is. It should be renamed to say it is a date, so the day-by-day generation of available shifts is easy to read, with no change in behaviour.

`GetAvailableShifts` begins at `start.Date` and steps forward one day at a time while the value is less than `end`. On each pass it takes the `DayOfWeek`, builds an entity through `GetAvailableShiftEntity`, and collects the results into `_AvailableShifts`. The variable doing all this is called `test`, which suggests scratch or test code rather than the calendar day being processed. The same cleanup is under way elsewhere: a registration list called `p` and an accounting item called `actionEntity` are getting descriptive names too. So I want a name that plainly describes the value, and `date` fits best.

This is a pure rename. The exclusive `< end` bound, the truncation of `start` to its date part, the one-day step, and the call arguments all stay exactly as they are. Since `test` is local to the loop, nothing outside the method has to change. I'll check that `date` doesn't clash with any other local in the method. Existing tests should pass unchanged, and no new behaviour needs a test.